Processing raised events does nothing useful today: every call to ProcessEvents fails with NotImplementedException. A raised event now carries its event name and its parameters, so the service should answer which subscriptions each event falls under. Those are the active subscriptions to that catalogue event that are in force now, whose conditions on the event's parameters hold, either all of them or any one of them depending on the subscription's mode. For that, a subscription's parameter conditions also have to be saved and read back with it. Right now they are lost.

The subscriptions repository saves a subscription together with its owners, its recipients and its date event configurations, and reads all of those back when it fills a query result. A subscription's Parameters list is not touched on either side. Conditions a client sends at creation never reach the database, and a loaded subscription comes back without them. The ProcessEvents transaction throws NotImplementedException. Its comment explains why: EventRaised had nothing to match subscriptions on. Now that an event has an EventName and a Parameters dictionary, matching is possible, but only if the repository can find subscriptions by catalogue event and hand back their conditions.

In the repository I add GetActiveByEventCatalog. It goes through the existing Query helper with "event_catalog = @value AND activation_state = 'Active'", so the results stay oldest first like the other searches. Enum values are stored by name, so comparing against the literal 'Active' fits how the state is written. I leave the begin and end date check to the transaction rather than putting it in SQL. The query stays a plain lookup, and the transaction has one clear place where "in force now" is decided, with open-ended null dates. Loading every subscription and filtering by catalogue in memory would be the obvious shortcut, but it reads the whole table on each event, so I don't take it.

Parameter persistence follows the pattern the owners and recipients already use. SaveParameters first deletes each id in RemovedIds. It then inserts new parameters and updates existing ones with RETURNING id, version_number, run through Stored, so a missing row still surfaces as an unknown id, and it sets EventSubscriptionParametersId on each one. ReadParameters selects by subscription ordered by id, builds each entity, and calls MarkPersisted so a later save updates rather than reinserts. It is called in the same loop that reads owners and recipients, so every search returns conditions too. That adds one more query per subscription, in line with what the loop already does. The storage columns are event_subscription_parameter with negated for Not and is_empty. I still need to check that this table and its foreign key column event_subscription_parameters_id exist in CommonBusinessSchema.sql, and add them there if they don't. I also update the header comment to mention parameters.

For edge cases, IsEmpty is a nullable bool, so it is written through Value(...) and read back with an IsDBNull check. ParameterName and ParameterValue can be null and go through Value and Text the same way the other text columns do. Not is a plain bool and is written directly. A subscription with no parameters has an empty list, not null, after reading, and the transaction treats an empty list as always matching.

In the transaction, events that are null or have no name are skipped. For each condition, the event's value is looked up by parameter name, and a missing key counts as null. An IsEmpty condition checks for null or empty. Otherwise the value is compared with ParameterValue, ignoring case. Not inverts the result. OR mode needs any condition to hold, and everything else, AND by default, needs all of them. The output is SubscriptionToProcess.

The tests should show that only the active subscription to a listened event comes back, and that an event nobody subscribes to adds nothing. They should also cover a Market "PT" condition together with a "Language not empty" condition. With Market "pt" and an empty Language, only the OR subscription matches, which also proves the comparison ignores case. With Language "en", both the AND and OR subscriptions match, in creation order. That second case only passes if the parameters really survive a save and a read.